The host test for the right stick only checks shooting. It confirms that the ammo text drops from "20/60" to "19/…", that the assisted enemy takes damage, and that kill log messages appear. Nothing in it covers throwing a grenade with the same stick: tapping the grenade button, aiming, and letting go while the stick still points. A regression there could pass without notice. That includes a release that cancels the throw instead of throwing. The test should also prove, end to end in the running host, that a grenade is actually thrown after the shooting.

The test currently drives the host session with two scripted steps after the first start: "1 MainWindow.FindMatch" and "1 HudScreen.RightJoyistickDirection=1,0". Each frame, the predicate gathers ammo texts, damage, whether the kill log showed, and the newest kill log entries. It stops once damage is above zero, there are more than two ammo texts, the log was shown, and more than five newest entries have been collected. The run is capped at 2400 frames. Grenades are never touched, so a broken throw path would go unnoticed.

I'll extend the same script instead of writing a separate test, because the match is already running and the enemy is already engaged. The steps are: centre the stick at 1300, tap HudScreen.WeaponPanel.GrenadeViewModel.OnTap at 1320, aim with 0.8,0 at 1360, call OnRightJoystickReleased at 1400 while the stick still points, and centre it at 1420. The release has to come while the stick is still deflected. If the stick were centred first, the release would probably read as a cancel. Aiming at 0.8 rather than full deflection is only a chosen value; I don't need to claim anything about thresholds.

The hard part is telling a real throw apart from a cancelled one through the view model. My understanding is that a thrown grenade's cooldown keeps running after the release, while a cancelled throw's cooldown goes back to 0 within a few frames. So I'll only count CurrentCooldown > 0 once s.Frames > 1480. That leaves a margin past the 1400 release and the 1420 centring, so a brief cancel blip isn't mistaken for a throw. I'll latch the result with |= into grenadeThrown and add it to the stop condition. I'll also include it in the assertion message so a failure says which half broke. I'll rename the test to match what it now covers. The existing ammo and damage assertions stay as they are.